When an apportionment is created for a contract additive line, its ContractLineId receives the additive line's own Id, which is 0 for unsaved lines. It should point to the contract line the additive line refers to, so apportionments link back to the right original contract line.

Right now, when a new ContractAdditiveApportionment is built from an additive line, both ContractLineId and ContractAdditiveLineId get line.Id. The comment even says so and admits the value is 0 for unsaved lines. That makes ContractLineId a duplicate of the additive line key, not a reference to the contract line. Any lookup or grouping by ContractLineId would then hit the wrong row, or no row at all. The additive line already carries line.ContractLineId, so I assign that and leave ContractAdditiveLineId as line.Id. I also update the comment to match.

One edge case: an additive line that adds a new item may have no contract line behind it. What ContractLineId holds then, and whether saving tolerates it, still needs a look. A test should build an apportionment from an additive line whose ContractLineId differs from its Id. It should check that ap.ContractLineId equals the line's ContractLineId and that ap.ContractAdditiveLineId equals line.Id.